Rights across the accounting screens are expressed with many overlapping RightType values: Denied, Granted, Write, Full, Authorized, Possible and ReadWrite. This is inconsistent and hard to reason about. Each right should be expressed with one of two values, one meaning the element is hidden and one meaning it can be updated, so behaviour is uniform everywhere.

In the transfer screen, AccessibiliteChoixDestinataire is set to RightType.Denied when the preference forces the recipient (ForcerDestinataire is true). In that case TypeDestinataire is derived from the preference: Dossier and Collaborateur map to Collaborateur, and everything else maps to Site. Without a forced recipient, the right is set to RightType.Granted and the type starts on Collaborateur. Other screens use Write, Full, Authorized, Possible and ReadWrite for the same "allowed" meaning, and they all use Denied for "not allowed". I am settling on Hidden and Update. Here that means Denied becomes Hidden and Granted becomes Update. The assignments to TypeDestinataire stay the same.

This is a mechanical swap, but comparisons also need updating, not just assignments. For example, the checks for DroitModificationNuple == Granted and the cache condition retour == Granted must now test Update. Any that stays on an old value would silently fail. I still need to check whether the old enum members remain defined, and whether any binding or converter interprets them differently. Some comments still say "Denied" or "Granted" and need refreshing. A test should pin down the following for the transfer screen: a forced recipient yields Hidden, and a free choice yields Update with Collaborateur preselected.